The AnimatedCachedText class cycles through a list of text lines, fading each one in, holding it, and fading it out. Its private fields and locals still carry "scroll" names: m_textScrollIndex, m_scrollTimeCounter, m_textBuffer, m_scrollInTime, m_scrollWaitTime, fadeColors and scrollColors. Nothing in it scrolls, and these names no longer match the public FadeTime and WaitTime properties or the comments. That makes the timing and fade code harder to follow and easier to get wrong. Please rename them to describe what they actually hold, without changing any behaviour.

Today the class keeps a list of StringBuilder lines, an index into that list, and a time counter. It adds 1/60 to the counter each update. Once the counter reaches TotalLineTime, it resets the counter and moves to the next line, wrapping to zero at the end of the list. TotalLineTime is the in-time plus the wait time plus the in-time again, so fade-in and fade-out share one duration. The draw path turns the counter into an alpha ratio: it ramps up during the first fade window, stays at 1 in the middle, and ramps down over the last fade window. A press or touch inside the element during the hold jumps the counter to the start of the fade-out.

The trouble is purely the naming. m_scrollInTime backs a property called FadeTime and is also used as the fade-out duration, so "scroll in" is wrong twice. m_scrollWaitTime backs WaitTime. m_textScrollIndex and m_textBuffer are simply the current line index and the set of lines. m_scrollTimeCounter is the time elapsed within the current line. In the draw method, scrollColors is just the Tint and fadeColors is the final colour. A reader meeting "scroll" expects motion that does not exist.

I'll rename the fields to m_lineIndex, m_lineTime, m_lines, m_fadeTime and m_waitTime. The locals become baseColor and color. I'll keep the public FadeTime and WaitTime surface exactly as it is, since callers may depend on it. I could also restructure the timing, for example by splitting fade-in and fade-out durations, or by replacing the fixed 1/60 step with a real delta. I'm not doing either. Either would change behaviour, and the goal here is clarity only. Mixing the two would make the rename harder to review.

Every use has to change together: TotalLineTime, both property setters with their 0.01 floor for non-positive values, ResetAnimation, ClearLines, AddLine (which calls SetBuilder on the first line), the input-skip logic in the update method, AdvanceLine, ApplyCurrentLine, and the alpha calculation. All the fields are private, so the compiler will catch any reference I miss within this class. Derived classes cannot see them, although ResetAnimation is virtual and its name stays the same. One point needs care. The skip sets the counter to TotalLineTime minus the fade time, and the input guard runs strictly between the fade time and that same bound. Both must still use the fade duration, not the wait time, after renaming.

Edge cases stay as they are. ApplyCurrentLine still checks the index against the list count, so an empty list draws nothing new. The wrap in AdvanceLine still uses greater-than-or-equal. The greyed-out path still applies Fade to the base tint before scaling alpha, and the final colour is still scaled by the screen's progress percentage.

A test should pin down behaviour that the rename must not alter. After the fade time and before the fade-out window, the alpha ratio should be 1. Lines should advance after TotalLineTime's worth of updates and wrap to the first. Setting FadeTime or WaitTime to zero or a negative value should read back as 0.01. A click during the hold should move straight to the fade-out without advancing the timer in that update. ClearLines followed by AddLine should show the first added line.